When I tap a locked tile, the prompt to unlock it opens, but the tile I selected earlier stays highlighted even though the selection is cleared. Clicking a locked tile should clear the visible highlight along with the selection, so the board always matches what is really selected.

Today OnClick first checks building.unlock. For a locked tile it calls ShowUnlock on the UnlockButton singleton, sets MapManager.instance.CurBuildingId to empty and returns early. Only a tile that is already unlocked goes on to fetch the UIBricks component on the parent and call ResetAll. So a locked click clears the selection in data, but the highlight on the previously selected brick is never reset. The visuals fall out of step with CurBuildingId.

The fix I want is small. I move the UIBricks lookup and the ResetAll call above the lock check, so every click resets the bricks, whether the tile is locked or not. I could instead call ResetAll inside the locked branch too, but that repeats the same lookup. Resetting up front also keeps the unlocked path working as it does now. The null check on uiBricks stays, because a brick might not sit under a UIBricks parent. A test should click a selected unlocked tile and then a locked one. It should check that the prompt shows, that CurBuildingId is empty and that no brick is still highlighted.